The code that picks a custom poller parser from a MIB data type sets the parser ID with bare numbers such as 6, 16, 17, 3, 7, 5, 14, 4 and 2. Each number has only a trailing comment to say which parser it means. That is hard to read and easy to get wrong when parsers are added or renumbered. These assignments should refer to the project's existing named parser identifiers, so a reader can see which parser each case selects. The parser each data type ends up with, and so the stored ID, must not change.

Right now the switch over MibDataType assigns customPollerParserID an integer literal in each branch. Counter and Counter64 get 6. The enumeration branch gets 16 for "ifadminstatus", 17 for "ifoperstatus" and 3 otherwise, and its non-enum fallback gets 7. Gauge also gets 7, IPAddress 5, TimeTicks 14 and an OctetString whose TypeString is "physaddress" 4. ObjectIdentifier sets 2 through the CustomPollerParserID property instead of the field. Only the comments say what these numbers mean, and nothing keeps a comment tied to its value.

I want each literal replaced by the matching member of CustomPollerParser, which the project already has. Using the existing set is better than adding local constants in this class. Local constants would be a second list of IDs that could drift from the real one. Some member names don't read like the old comments. Gauge maps to NumberOfSecondsW0DecimalPlaces, admin status to StringWTextEnum, and Counter to Number. So before I swap anything, I need to check that each member's underlying value equals the literal it replaces: Number is 6, StringWTextEnum 16, DeviceOperStatusWText 17, NumberWText 3, NumberOfSecondsW0DecimalPlaces 7, StringToIPAddress 5, AlsoStringToTimeSeconds 14, MACAddress 4 and SimpleString 2. The stored ID has to stay identical. I'll keep the old trailing comments, because they still describe the intent of each case.

The scope is deliberately narrow. The PollerType and pollerType assignments, the branch conditions and the lowercase string comparisons stay as they are. The ObjectIdentifier case still goes through the property and not the field, and I won't change that here. Parser 1, the "None" default that the comments say is set earlier and kept for some types, is not among these assignments. It probably deserves the same treatment later. I should also check that assigning these members to customPollerParserID compiles without an explicit cast, since that depends on how the field and CustomPollerParser are declared.

A test should go through every MibDataType branch and check the numeric parser ID that results. That means Counter, Counter64, Gauge, IPAddress, TimeTicks and ObjectIdentifier, plus the enum branch with "ifadminstatus", "ifoperstatus" and some other enum name, and the non-enum fallback. It should also cover OctetString both with and without "physaddress". The expected values are the old literals, which pins down that the change is purely cosmetic.